In PostEffectManager, the methods that enable, disable or fetch a post effect take a System.Type parameter called `name`, which suggests a string. One call also casts that parameter to System.Type again for no reason. Readers and callers are misled about what to pass. The signatures should clearly say they take an effect type, with no change in behaviour.

Today SetPostEffectEnabled, SetPostEffectDisabled and GetPostEffectComponentIfEnabled each take a System.Type called `name`. Each passes it to GetComponent and casts the result to MonoBehaviour. Enabling sets `enabled` to true, disabling sets it to false, and the getter returns the component when it is non-null and enabled. The parameter is already typed, so `name as System.Type` in the enable method is a no-op. The name `name` invites callers to think a string lookup happens. I'll rename the parameter to `effectType` in all three methods and drop the redundant cast. I'm not changing the System.Type signature to a generic or a string overload, because these methods are virtual and subclasses probably override them.

Renaming a parameter keeps the signature the same for positional callers and for overriding subclasses. Any caller using the named argument `name:` would break, though, so I'll search the project for that. The comment about the MonoBehaviour cast stays accurate. A test only needs to confirm that enable, disable and the getter still behave the same for a present component and for a missing one.